The generated status message classes in the BTSCS namespace carry a lot of redundant public surface. Every repeated field has an extra `XxxCount` property that only repeats `XxxList.Count`. Every nested and top-level `Builder` has a hand-written `SetX`/`AddX` method per field, and each one restates the field number used elsewhere. This duplication is noisy and easy to get out of sync. I'd like these message types trimmed to their essential accessors. The `Builder` classes should stay as types, but without the per-field convenience methods, and the messages should behave the same when read.

Right now each message class, such as `PLCStatusM2AUInfo` and its nested `BarcodeInfo` and `CoolStation`, exposes its repeated fields twice. There is an `IList<int>` or `IList<Types.X>` property like `HotBarcodeIndexList`, and next to it `HotBarcodeIndexCount`, which just returns `_hotBarcodeIndex.Count`. Each `Builder` derives from `GeneratedBuilder<T, Builder>` and wraps the base helpers. Scalars get a method like `SetConnectStatus`, which calls `Set(1, ref Edit()._connectStatus, value)`. Repeated fields get a method like `AddHotStatus`, which calls `Add(Edit()._hotStatus, value)`. The same pattern repeats across the sibling message types: `PLCStatus10PPMInfo`, the one with `Types.Level`, and the one with fans, temperatures and disks.

The need is mostly about surface area and consistency. The `Count` properties add nothing, because anyone holding the list can ask for its count. The setter wrappers are worse than redundant. Each one hardcodes a field number, such as `Set(9, ref Edit()._otherZwj, value)`, and that number also has to match the `Fields(FieldWalker w)` walk. So every wrapper is a second place where a renumbering or reordering could silently drift. There is also at least one oddity: `SetBarcodeIndex` sets `_barcodeIndex` as field 6, but its doc comment has no cref because there is no matching public property. That suggests these wrappers were not kept in step with the rest of the class.

I considered marking the members `[Obsolete]` instead of deleting them. That keeps all the noise and the duplicated field numbers, so I'd rather remove them outright. I also considered deleting the `Builder` classes entirely. But the type names `X.Builder` are probably referenced as generic arguments or from the base machinery. Keeping them as empty sealed subclasses of `GeneratedBuilder<T, Builder>` preserves those references and drops only the per-field methods. The list properties and scalar getters like `OtherZwj` stay as they are, and so does the `Fields` walker, so reading and serialization should not change.

The edge that needs care is callers. Anything in the project that calls `AddBarcode`, `SetStatus`, `AddTemp`, `AddCoolStatus`, `StatusCount`, `DiskCount` and the like will stop compiling. I need to search for every such use across the solution and move it to another approach. Count callers can switch to `XxxList.Count`. Builder callers need whatever path the base `GeneratedBuilder` offers, and I still need to look at what it exposes publicly. If nothing outside these classes constructs messages that way, the removal is free. Otherwise the construction sites need rework in the same change.

The same trimming applies to the sibling message files, not just this one. That covers `PLCStatus10PPMInfo` and its `CoolStation`, the level-status message and its `Level` builder, and the hardware status message with `PanStatusCount`, `DraughtFanCount`, `TemperatureCount`, `DiskCount` and its `Temperature` and `Disk` builders. Doing all of them at once keeps the generated types uniform instead of leaving a mix of styles.

For tests, I want to confirm that a message parsed from known bytes still reports the same values through the remaining properties. List lengths read via `XxxList.Count` should match what the old `Count` properties returned, and round-tripping through the `Fields` walker should produce identical output. A reflection-style check would also help. It could assert that no public `*Count` properties and no `Set*`/`Add*` methods remain on these message and builder types, so they don't creep back in.